The edit-flag enums in the device data objects now use one shared set of names: Registered, Appended, Modified and Deleted. The older per-version names such as NoEdit, Edit, Delete, NoEditDelete and Converted are gone. The V51-to-V74 user-auth converter still refers to the old names and no longer builds. It needs to use the new names so conversion keeps filling destination slots from qualifying source items.

Right now the converter first walks workDestList from intStartIndex and collects the indices of slots whose V74 flag is Delete or NoEditDelete. It then walks sourceList and, for each item flagged NoEdit, Edit or Converted in V51, overwrites the next collected slot in place through ConvertItem. The cause of the break is only the enum rename that comes with it. The other converters (V74toV53, V74toV55, the CTrack classes and the V345 flag mapper) are being moved to the same vocabulary. I am keeping the slot-collection and fill logic as it is and only swapping names. Delete becomes Deleted and NoEditDelete becomes Registered on the destination side. NoEdit becomes Registered, Edit becomes Modified and Converted becomes Registered on the source side.

Because two old source names now fold into Registered, the source Case lists Registered twice. Only the first label matters, and I should look at whether any V51 value that used to qualify now drops into the skip path. The nearby comments still name Delete and NoEditDelete, so they probably need updating. A test should feed a mixed destination list and a source list with each flag, and check that the same slots get overwritten, in the same order, as before the rename.